The headless café test classes each build the main scene by hand. Every one registers its own "MainScene", adds the SceneContext with MainSceneInstaller, and carries its own copy of MainSceneLoader's start. The cutscene tests do the same, and their copy has already drifted from the others: it also initialises the cutscene data, adds a dialog canvas and leaves the camera unplaced. Cutscene tests should start the café the same way the other café tests do, and reach scene services the same way, so that a change to the game's startup needs no edits to each test class.

Right now CutsceneTests derives from EngineTest, and its constructor does all the setup itself. It registers a "MainScene" builder that creates a SceneContext with MainSceneInstaller, an ExtendedQuestManager, a private CutsceneSceneLoader, an EventSystem, a main camera with IsometricCamera and IsometricCameraController, a MainUI canvas and a DialogCanvas. It then loads the scene and runs 15 frames. CutsceneSceneLoader copies MainSceneLoader's start by hand: it sets the asset loader, waits for the quest and skin managers, and calls Init on the item, locator, skin-set, cutscene-data and task-command services before loading all areas. To play a cutscene, the helper finds the SceneContext with FindObjectOfType and resolves CutsceneManager from its container.

The trouble is that the same block lives in CharacterTests, SkinTests and MapTests, and each copy is a little different. The cutscene copy is the only one that inits CutsceneDataManager and adds a DialogCanvas. Character and skin place the camera; skin also builds the HUD and a SceneResourceHolder. Those classes already derive from MainSceneTest and are moving to a shared StartCafe. I want the cutscene tests on that same path, so I'll change the base to MainSceneTest, have the constructor call StartCafe() after subscribing to log messages, and resolve CutsceneManager through SceneContainer.

I could keep a cutscene-specific loader that sits on top of the shared start, but that would bring the drift back. The point is that cutscenes run against the café exactly as the other tests see it. So the private loader, the scene registration and the now-unused usings (System.Collections, the asset-loader, FluxCore, installer, EventSystems, SceneManagement and Zenject namespaces) all go.

Some things need a check before I depend on the shared start. It has to init CutsceneDataManager, because cutscenes are played from data and the old loader did that explicitly. If the shared start skips it, resolving and playing could still work while a command that looks up cutscene data fails. Cutscene dialog commands probably also need a DialogCanvas, or whatever the real startup provides in its place, so I have to confirm the base scene still has one. The camera will now sit where the shared start puts it rather than at the origin default, which may change how camera-moving commands behave. The class keeps its own `public new void Dispose()`, and that still has to unhook OnLog and clean up in a way that fits MainSceneTest's own disposal. The order matters as well: OnLog is subscribed before StartCafe, so errors logged during startup still land in _errors.

For tests, the existing cutscene facts should pass unchanged against the shared start. One should check that a cutscene plays to its end with no errors collected right after startup; that pins down that the cutscene data and dialog UI are present. Other facts should make sure commands that touch characters, the camera and dialog still end, since those are the parts the old bespoke scene set up differently.